Natural-order string comparison in ConfigUtils breaks when a name holds a digit run longer than 19 digits. It throws instead of returning an ordering. Any digit run, however long, should compare by its numeric value, so that "a9" still sorts before "a10" and long numeric names sort correctly.

The comparer in ConfigUtils walks both strings and finds the end of each digit run with Array.FindIndex and NOT_DIGIT. It then parses each run with Int64.Parse, subtracts the two values and takes Math.Sign of the result. The existing comment already admits the failure: Int64.Parse throws on runs above 19 digits. Parsing each run as a BigInteger and taking .Sign of the difference fixes this, since BigInteger has no length limit and its subtraction cannot overflow. This needs a System.Numerics using.

I could compare runs by stripping leading zeros, then comparing length, then comparing lexically. That avoids allocation but adds branching. BigInteger keeps the current shape of the code. Leading zeros parse to the same value, so "007" and "7" still compare equal, the same as with Int64. Tests should pin down 20+ digit runs on both sides, runs that differ only past digit 19, values near Int64.MaxValue, and that "a9" still sorts before "a10".